The first tutorial starts one frame after the game begins, but the board may still be mid-turn, so the hand can point at cells that are still changing. Tutorials also have no way to hide the hand when nothing on the board fits. Both should be fixed so new players follow a correct hand.

Right now BeginFirst waits a single frame and assumes the board is filled by then. If the opening turn is still running, Game.Instance.turnProccess is true and the cells are not settled yet. The first unfinished tutorial then picks its target from a board that is still changing. I want to keep yielding until turnProccess goes false. I use a do/while so the wait always lasts at least one frame, which keeps the old behaviour when no turn is in progress. I prefer polling this flag over a fixed delay, because turn length varies.

The ability tutorials are being changed to hunt for a suitable bottle. When none exists, they wait for the next turn, and PointAt with null has to take the hand away. TutorialControl has ShowHand but nothing to hide the hand, so I add a static HideHand that deactivates the hand the same way ShowHand activates it. A test should start a fresh profile and then follow the hand's taps through BasicTutorial to its end. It should also check that using the dynamite ability ends DynamiteAbilityTutorial, and that a replay starts CreepTutorial.